The last assertion in the production test for the offer register crams a repeated lookup of the 18th-of-the-month row into a tuple comparison. It is hard to read, and a failure does not say clearly which row was wrong. Please tidy it so it reads plainly, without changing what the test verifies.

Right now the test pulls the offer register for the sales order between 2026-07-15 and 2026-07-18. It checks that the offer dates are exactly the 15th and the 18th. Then it compares the tuple (1, 0) against Approved and Pending, and it calls register.Single(r => r.OfferDate.Day == 18) twice to build that tuple. Running Single twice does the same search twice and makes the line long. If no row matches, or more than one does, the exception comes from inside the tuple expression, which makes the failing step harder to spot.

I'll store the row once in a local named plugOffer and compare (1, 0) with (plugOffer.Approved, plugOffer.Pending). I'm keeping the tuple form on purpose. It still checks both counts in one assertion and reports both values together, so the test's meaning stays exactly as it is. Single still insists on exactly one row for the 18th. Nothing else in the file needs to change.